The hero models built for the Novice scene have no animator, so their fire, reload and hit clips never play and the clip events never reach the hero. The tests fake those events by hand from frame counts. The heroes should animate for real so that the tests exercise actual clip timing.

Today NoviceHero sets up the aim node, aim line, muzzle, head and body colliders, and the Hp and Skill points. It never gives the hero an Animator. Nothing plays the clips, so NoviceShootBase's ShootBullet, FireEnd, ReloadFinish, ReloadEnd and HitEnd are never raised by the engine. To cover that, the test's Frame counts frames per state and invokes those methods by reflection. The counts are guesses: shot at 4 frames, Fire end at 10, Reload at 20, Hit end at 10.

I'll add an Animator on the hero root and set its controller to HeroController(). The clip events then fire on the components of that GameObject, and NoviceShootBase probably sits there. That needs checking, along with whether the controller's state names match what the manager triggers. Once that holds, the test's clip table, the Event helper and its System.Collections.Generic import can go, leaving Frame to just step and sleep. The tests should still see shots land, reloads refill and hits end within their Run time limits.